This is a small readability cleanup in RedBallController. The crown offset is written as the division -35f / 100f, which hides the real value. The fall-death check also reads the ball's height through a local variable used only once. Both should read plainly, and the behaviour must stay exactly the same.

Past level 20, the crown is reparented onto the red ball. Its local position is set to a Vector2 whose y value is computed as -35f / 100f. That is simply -0.35, and writing the literal makes the offset obvious. I keep the surrounding parenting, the identity rotation and the disabled Collider2D as they are. The only thing to confirm is that -35f / 100f and -0.35f produce the same float, so the crown sits where it did before.

In the update path, yP holds transform.localPosition.y and is then compared once against -7f. I compare against transform.localPosition.y directly and drop the local. The comment about falling below -7 and the setting of redBallDieScream and died stay unchanged. I still need to check that yP isn't read further down that method before I delete it. A test should confirm that a ball just below -7 still sets both flags and one at exactly -7 does not.